Cache file names built from usernames can collide: a name with a special character such as a double quote and a name with a literal "_s" in the same spot end up with the same file, so two users share one cache. Each username should map to its own file name.

Right now GetFilenameForUser escapes each character that Windows rejects as an underscore plus a letter, then escapes "_" as "_u" last. That final step also rewrites the underscores the earlier escapes just put in. So `a"` turns into "a_s" and then "a_us", and the username `a_s` also becomes "a_us". The mapping cannot be reversed and distinct users collide. Reordering fixes it: if "_" → "_u" runs first, every underscore that is left comes from exactly one escape, and decoding is unambiguous. I prefer this to changing the escape letters because the format stays the same for names without a special character.

The names must match what the offline export and import write, and the new UserFile.PathFor in SwivelSettings also escapes "_" first, so both agree. That code lower-cases the username. I still need to check whether callers here do the same. Cache files already saved for names containing a special character will be looked up under a new name. They probably just miss until they are written again. A test should check that `a"` and `a_s` map to different names, that `"` alone becomes "_s", and that "_" becomes "_u".